Two bugs in the OLK file reader. Building a folder path hangs when the parent IDs in the table loop back to an ID already seen. Unix timestamps also decode to dates close to 1970. Folder paths should always finish building, and dates should match the real times.

The folder-path builder loops with `while (true)`. It stops only when `p_strFolderId` is "-2" or is missing from `f_objHshTable`. In a damaged or odd file, a folder can name itself as its parent, or a few folders can name each other. Then the loop never hits either exit, and the reader hangs.

I'll keep a set of the IDs already walked and break as soon as an ID repeats. This follows the rule the existing comment already states: an unknown parent ends the path quietly, and a cycle should end it the same way, with no throw. A plain cap on the number of steps would also stop the loop. But it would cut off a deep, valid path, and it says nothing about why it stopped. A visited set costs little.

The timestamp helper takes the value through `ParseHexString_toticks`, subtracts an offset, and adds the result to 1970-01-01 UTC with `AddMilliseconds`. The values are probably Unix seconds, which explains why decoded dates land close to the epoch. Switching to `AddSeconds` and correcting the comment fixes it. I still need to confirm that the offset inside `ParseHexString_toticks` is in seconds too.

Tests should pin down three cases: a self-parent and a two-folder cycle both return a finite path; a known timestamp decodes to its expected date; and an unknown parent still ends cleanly.